The test methods across the suite carry prefixes like Job05_, Job06_, Job01_ and Job12_ in front of otherwise descriptive names. The prefixes tie each test to some earlier grouping of work. They say nothing about the behaviour under test, and they make test output and filters noisier than they need to be. Several component tests share a prefix only because they happened to be grouped together. The wanted outcome is that every test keeps its descriptive sentence-style name without the job prefix. Test bodies, attributes and behaviour stay exactly as they are.

Every [Fact] in ComponentTests is named with a job prefix followed by a readable sentence, for example Job05_TesteffectRearmsTheUnitThatTheSwordHits or Job06_HeroUnitItemRegistry. The sentence part already describes what is checked. The prefix only records which batch of work the test came from. Those batch numbers run in consecutive ranges across classes, with several numbers to some classes. StartTests uses Job01, UnitTests Job02 to Job04, GiantTests Job07 to Job10 and NeonTests Job11 and Job12. So the numbers don't line up with the class split, and they will keep drifting as tests are added or moved. In runner output and in name filters they are noise in front of the part people actually read.

The fix is to strip the prefix and keep the rest of each name unchanged. I considered grouping the tests by job some other way, such as nested classes or a trait. That would still keep the job numbers around, and nothing in the tests depends on them. The classes already group the tests by area: start-up, units, components, giant and neon. I also leave the existing spellings inside the names as they are, such as AddpParticle and Mondern. Correcting them would mix a second kind of change into a purely mechanical rename.

One edge case is name collisions. After stripping, two tests in one class could end up with the same name. Within ComponentTests the remaining names are all distinct. MondernDayItemRegistry and HeroUnitItemRegistry differ, and the same holds in the other classes. Nothing in the bodies refers to method names, so there are no call sites to update in these files. I should still search the project for any run filter or script that selects tests by a Job prefix, because such a filter would quietly match nothing afterwards.

The same treatment has to go to StartTests, UnitTests, GiantTests and NeonTests so the suite stays consistent. There is no new behaviour to pin down with a test. The check is that the suite discovers the same number of facts as before, and that each one passes under its new name with the same assertions.